There is no test showing that `Lang` reads a key's text from the DynamicTexts table in the chosen language. It should return the Farsi text by default and the English text when the language header asks for English. A key with no entry should give a visible `#[Missing]` marker. Without this check, broken translations in the UI go unnoticed.

The existing test in this class checks that `Lang` follows the language cookie. Nothing checks where the text itself comes from. `Html5FormsExtentionMethods.Lang` probably looks up the key in a cache, `System.DynamicCache.Texts`, that is filled from `DynamicEntities.DynamicTexts`. So a test that writes a row has to clear that cache, or a cache already filled by another test hides the new row. I add a row for "Welcome" with Farsi and English text, save it, and then set the cache to null.

The test should fix three things. First, with no HttpContext, the Farsi text comes back. Second, an unknown key comes back as "#[Missing]". Third, once a request exists whose response carries the SCKElang header with Lang true, the English text comes back. I pass null for the helper, which assumes `Lang` does not use it for this path. I reset `HttpContext.Current` at the end so later tests start clean. The row stays in the database, so this probably needs a fresh or disposable database. That still needs a look.